The test server has no way to go unreachable partway through a test and then come back. Because of that, we cannot check that clock-outs and errors the phone records while offline are kept on the device and later sent by the background work. The server should come back on the same address, still holding its data.

Right now TestServer builds a SoapServer once in its constructor, holding a Service made from the loaded ServerData, on a chosen or probed port. The field is readonly, so nothing can stop it and restart it. Tests of the background worker need a window where the phone's calls fail, for example a clock-all-out run while offline, followed by a later "work" that delivers what waited on the device. I'll make soap mutable and keep both the Service instance and the resolved port in fields. An Offline(action) method disposes soap, runs the action, and in a finally block builds a new SoapServer from the same service and port. That keeps Url the same for the phone and keeps the data the server held. Reusing the Service, not building a new one from data, is what keeps its state. I am assuming the port can be bound again right after Dispose. That still needs a check.

If the action throws, the server is still restored. The tests should show that nothing arrives while offline: the ClockedOut count stays at the starting 3. After the background work runs, the count goes up by the five people clocked out offline, and the local Error rows are gone.